Weapon stat bonuses from attachments pile up when a part slot is set up more than once during a match. If a muzzle is fitted again, or swapped for a different muzzle, the previous part's bonus is never taken away. The gun ends up with the old part's effect plus the new one. For example, an ACR with a suppressor fitted over an earlier muzzle deals the wrong damage. Each slot should apply only the bonus of the part that is currently fitted, so stats stay correct however often parts are changed.

When a part is added, the code creates the `parts` dictionary if needed, resolves the weapon ID, and then sets up the part for its key. Along that path `UpdateWeaponStat` applies the part's `WeaponStat` to `gun.gunData`. It adds to damage, fire rate, range, accuracy and capacity, and subtracts from kickAmount. Nothing records which key each slot held before, so nothing can undo it. Calling `AddPart` again for the same `WeaponPartType` applies a second delta on top of the first. Calling `LocalPartsInit` again after a purchase and select probably does the same thing. That is why the muzzle bonus compounds.

I want to keep the delta model rather than rebuild gunData from base values. Rebuilding would mean finding base stats and re-applying every slot, which is a much bigger change. Instead I'll keep a second dictionary next to `parts` that maps each slot to the key last applied there. Before a slot is replaced, I look up the old key's stat through `WeaponPartViewHolderManager.GetInstance().GetWeaponStat` and apply it with a negative sign. `UpdateWeaponStat` gets an optional `sign` parameter so existing callers don't change. Every numeric case multiplies by sign, and Recoil's subtraction becomes `-= sign * value`, so the reversal stays symmetric. The Silencer case sets the AudioSource pitch to a fixed value, so it isn't reversed, and I'll leave it as is. The removal only runs when `gun` is non-null, because it touches gunData. I record the new key for every key, including "None", so removing a part later also subtracts correctly.

The test should fit an ACR muzzle through the shop flow and call `LocalPartsInit("ACR")` again, then check that a shot still reports 27 damage. It should then swap to "Suppressor" and check that damage is 22, meaning only the fitted part's bonus counts.